The SimpleCase handler class is hard to read because nearly every call is wrapped in explicit casts the compiler does not need. The constructor casts `this`, the logging provider and a null `DBHandler`. The `Handler.Read` calls cast each null string argument. The exact-match reordering wraps its `Where` lambda in a `Func` and an `IEnumerable` cast. I want these calls written plainly so reviewers can see what they actually do. Behaviour must stay exactly the same, and the sibling handler for `NavigationSimpleCase` should be tidied the same way so the two stay consistent.

The constructor works out the relation name from `F2Case` and builds a `GenericHandler<SimpleCase>`. It passes `this` cast to `INotificationReceiver`, the result of `LoggingProviderFactory.Construct(relationName, CurrentUserInfo)` cast to `LoggingProviderBase`, and a null cast to `DBHandler`. `SimpleCaseNodeIdSearch`, the partial-number search and the public `Read(whereClause, parameters, orderBy, numbersToFetch)` all call `Handler.Read` with two `(string)null` arguments before the final `false`. In the partial-number search, when exactly one exact match exists, the code filters out every case whose `F2CaseNumber` equals `normalizedPartialNumber`. It then inserts `exactMatches[0]` at position 0. None of the casts change which member is chosen. They only add noise around the real arguments.

My plan is to drop the casts wherever the target type is already fixed by the parameter. Upcasting `this` to an interface the class implements is implicit. The logging factory's result should convert implicitly to `LoggingProviderBase`, probably because it already returns that type or a subclass. I want the compiler to confirm this rather than assume it. A bare `null` for the `DBHandler` slot and for the two string slots of `Read` binds correctly as long as only one overload fits the argument count and the other types.

I am deliberately keeping the `(Dictionary<string, object>)null` cast in `SimpleCaseNodeIdSearch`. An untyped null in that position is the argument most likely to make overload resolution ambiguous on `Read`. The cleanup is about readability, not about testing the limits of overload resolution, so I am not going to chase it. If a later look at `GenericHandler.Read` shows only one candidate, that cast can go too, but not in this pass.

For the LINQ call, removing the `IEnumerable<SimpleCase>` cast is trivially fine because `List<SimpleCase>` converts implicitly. Removing the `Func<SimpleCase, bool>` cast is the case to think about. `Enumerable.Where` has an overload taking `Func<T, int, bool>` as well. A lambda with a single explicitly typed parameter can only match the two-argument-free form, so resolution stays unambiguous. I could rewrite the whole thing as extension-method syntax, but that changes more of the line than needed. I am keeping the fully qualified static call and just losing the casts. The constructor's third argument has the same risk as the Dictionary cast if `GenericHandler` has another three-parameter constructor with a reference type last. A clean build settles that.

The sibling handler for `NavigationSimpleCase` has the same constructor shape and the same `(string)null` pairs in its node-id search and `Read` wrapper. I will apply the identical cleanup there, again leaving the Dictionary cast alone, so the two classes read the same way.

Since nothing semantic changes, the main check is that both files compile with no new ambiguity errors. Beyond that, existing tests around case search should still pass unchanged. A useful test pins three things. First, the status filter: " and Status = 0 " is appended only when `ExcludeClosedCasesIfFullCaseSemantics` is true and `F2CaseClosedSemantics` is 0. Second, results come back in " id desc " order, capped at `numbersToFetch`. Third, when a single exact case-number match exists, it lands first and its duplicate is removed.